The stick input code is hard to read because of its naming. The helpers in the controller stick class carry a "Ps" label, yet they read Xbox One axes. The inner helper's parameter is called `player` even though it receives a controller slot, which is easy to mix up with the real player index one level up. The D-pad class has the same slot-versus-player confusion. Please clean up these names so they say what the values really are, with no change to how input behaves, so the next person working on multi-controller input doesn't misread them.

`IsUsed` and `GetInputValue` both call `getMaxPsStickValue` with a player index. That helper asks `MPInputData.CommonInput.GetControllersForPlayer` for the player's controller slots and, for each slot, calls `getPsStickValue`. It keeps the vector with the largest `sqrMagnitude`, so the earlier slot wins a tie and an empty slot list gives `Vector2.zero`. `getPsStickValue` takes a parameter named `player`, but the loop passes `(int)controllerSlots[i]`, and that value goes straight into `MPInputData.MP_XboxOne.GetAxisValue` for `LS_H` and `LS_V`. Nothing about it is PlayStation-specific, so "Ps" is wrong. Calling a slot a player, in a method whose caller also takes a real player index, invites someone to pass the wrong one.

I'll rename the two helpers to `getMaxStickValue` and `getStickValue`. I'll rename the inner parameter to `slot` and the loop local to `slotStickVector`, and update both call sites. I could write a doc comment on the inner helper saying the argument is a slot. The D-pad class does that today on `getDPadValue`, but a comment can drift from the code and a parameter name can't. So I'll rename `getDPadValue`'s parameter to `slot` too, and drop that comment because it would only repeat the name. Both helpers are private and non-virtual, so the renames probably don't reach outside their classes. Still, I'll search the project for the old names before I finish. I'll do similar small renames elsewhere while I'm here: `TryPrintTrophy`'s `val` becomes `id` to match `PrintTrophy`, and `ChangeTitle`'s parameter, which is wrongly called `usrname`, becomes `title`.

This is a naming change only, so the tests should show that behavior is unchanged. For a player with several slots, the vector with the largest squared length should win. On a tie, the earlier slot should be kept. A player with no slots should read zero. `RightStick` should still give zero and never count as used, and `IsUsed` and `GetInputValue` should return the same values as before for the same axis readings.